The test helper that returns the first column of the first row quietly gives back Nothing when a query finds no rows. A wrong or empty query then looks like a valid null value and tests can pass by accident. Tests should fail when no row comes back.

Right now gfnc_objScalar in TestHelper builds a DataTable through OdbcController using the test connection string. It returns Nothing when Rows.Count is 0 and otherwise returns Rows(0)(0). So "no row" and "a row whose value is null" can look the same to a caller that compares against Nothing. A broken WHERE clause or missing setup data can then slip through an assertion that expects an empty value. I'd rather drop the guard and index Rows(0)(0) directly. An empty result then raises an exception from the row collection and the test fails at the point of the query. That beats adding a different sentinel, which callers could still misread. A real database null in a present row still comes back as whatever the driver puts in the cell, probably DBNull, so that case stays separate.

The doc comment needs to lose its "Nothing if none" note. I also need to search the test code for callers that relied on getting Nothing for zero rows. Those should switch to a count query or an explicit row check. A test should pin down that a query matching nothing throws, and that a matching row still returns its first column's value.